Invoice data access leaves MySQL data readers open. When an invoice's vouchers are deleted, the reader that collects account ids is never closed. When building report invoice rows, an exception abandons the open reader. Over time this exhausts connections or causes "reader already open" failures. Readers should always be released, including on error paths, so repeated invoice edits and reports keep working.

In the voucher delete path, the code loops over drItems to fill strAC with V_AccId values. It then takes a new connection through objCmp.ConnectForReader(0) for the delete. The comment explains the reason: the first reader is still open and MySql allows only one open reader per connection. The workaround avoids the clash, but drItems itself is never closed, so its connection probably stays tied up. I'll close drItems right after the loop and reword the comment. I'll keep the fresh connection for the delete, because how cn is shared with other callers still needs a look and I don't want to widen the change.

In Insert_Data_In_RptInvoice, dr is declared inside the try, so the catch block can't see it. An exception partway through the read loop leaves the reader open. I'll declare dr as null before the try, assign it from ExecuteReader, and close it in the catch when it isn't null. A finally block or a using statement would be cleaner. But the success path presumably already closes dr further down, and I'd need to check that code before I restructure it, so I'll stay minimal.

A test should delete an invoice and then immediately run another reader on the same connection. It should also force a failure during the report loop and confirm that a later call succeeds without a reader-open error.